Several toggle handlers in this panel take a parameter named arg0, and that name does not say what the value means. Anyone reading ShowOperationPage, ShowRulesPage or ShowhistoryPage has to work out that it is the toggle's on/off state. The parameter should be named for what it is, the same way across the other game modules, and the behaviour must not change.

Right now each of the three page handlers takes one bool called arg0. It sets the matching panel (operationPanel, rulesPanel, historyPanel) active to that value. Only when the value is true does it fire ViewEvent.PlaySound with "Button". The doc comment above already says the toggle calls these handlers when it turns off too, so the bool is plainly the toggle's isOn state. The bare name hides that. I'm renaming the parameter to isOn in all three. That matches how the bet-chip, repeat and page-switch handlers in the other modules are being renamed, and "isOn" is the word Unity's Toggle uses.

This is a rename of a private parameter only. The method names stay as they are, ShowhistoryPage's odd casing included, because the listener registrations and anything else that looks them up by name probably depend on the current spelling. The SetActive calls and the sound trigger on turn-on keep exactly the same logic. No test should see any difference: turning a toggle on shows its panel and plays the sound once, and turning it off hides the panel with no sound.